Looking up an interface's default IPv4 address fails on Linux and macOS because it asks whether each address is transient, which only Windows can answer. The lookup should work on every platform, still skipping transient addresses on Windows, so anything that depends on it runs off Windows too.

GetDefaultIPV4Address walks the interface's unicast addresses, skips any that are not InterNetwork, and also skips any whose IsTransient is true. As far as I know, UnicastIPAddressInformation.IsTransient is Windows-only in .NET and throws PlatformNotSupportedException elsewhere. If so, the method fails on the first IPv4 address instead of returning it or returning null. The doc comment also promises more than other platforms can deliver.

I'll check IsTransient only when OperatingSystem.IsWindows() is true, which means adding `using System;`. That is better than catching the exception on every address, and the analyzer understands the guard. The other origin properties look platform-limited as well, so I won't switch to them. Off Windows, the first IPv4 address is returned even if it is temporary, and I'll say so in the summary. A null interface and an interface without IPv4 still return null. A test should pin down that the method, run on a non-Windows host, returns an IPv4 address and does not throw. I should also look at which callers, probably Wi-Fi registration, rely on this address.